A few methods in the MS Project sync implementation assign a value to a local variable and then immediately return it or assign it onward. The extra locals add noise without adding meaning. This tidy-up should leave behaviour exactly as it is.

There are three places where a local is created only to be passed straight on. While building a task item, `taskBaselines` holds the result of `GetBaselineIdAndStartAndFinishForTask(task)` before it goes into `taskItem.Baselines`. The reference-type lookup stores `referenceTypes.FirstOrDefault(x => x.Name == lookupName)?.Id` in `referenceTypeId` and then returns it. The date-range method builds a `Tuple<DateTime?, DateTime?>` in `dates` and returns that. None of these locals is read anywhere else, so I can inline each expression.

Inlining doesn't change evaluation order or nullability. The `?.Id` still yields an `int?`, which matches the method's return type, and the early `return null` guard above it stays. The tuple keeps the same element order: earliest start, then latest finish. No callers need to change. Existing tests on baselines, the reference-type id lookup (including a missing name giving null) and the start/finish tuple should pass without modification.